The CarbonX calculation control crashes in two situations that should be harmless. First, opening the grid's context menu when no cell is current throws a null reference instead of simply showing nothing relevant. Second, when the budget change-set task for a calculation, or its initial message, is missing or duplicated, the lookup throws and the outer handler rethrows, so the whole operation fails. Both should degrade quietly, and the other calculation grids' context menus have the same no-current-cell crash and should behave the same way.

Right now ContextMenuStrip_Opening reads dgvCTC.CurrentCell and immediately casts cell.Tag to CellTag. The method's own summary admits CurrentCell must not be null, because the Tag is read before the null check. When the grid has no current cell, that dereference throws. The fix I want is a null-conditional read of the Tag, so a missing cell yields a null tag. The existing tag != null guard then skips the ItemNotes handling. I'll update the summary to say nothing happens when there is no current cell. The same cast pattern appears in the other calculation controls (Standard, Provisional, TaxReturn and the other CarbonX control), so I'll apply it there too. In TaxReturn I'll reword the comment: a non-CellTag Tag still throws, but a missing cell now passes like a null Tag.

For the change-set lookup, taskRepo.Filtered(...).Single() and the message Single() throw unless there is exactly one match. The comment says the outer catch handles and rethrows that. I'll switch both to FirstOrDefault() with a fallback to a fresh TaskHeader and TaskMessage. That leaves a placeholder when nothing is found and takes the first match when there are several. One consequence: when no header exists, the message query runs against a new TaskHeader's ID. That probably matches nothing, but it still needs a look. Whatever uses existingHeader and existingInitialMessage afterwards also needs checking, to confirm that a blank object behaves sensibly.

Tests should cover three cases. Opening the menu with no current cell should not throw and should enable nothing. A calculation with no change-set task, and one with two tasks, should both proceed without an exception.